The shared base classes this product builds on have new constructor signatures, so our derived classes no longer compile. The media resource loader's base no longer accepts a file manager, yet the loader still needs one for its own work. The product code needs updating to build against the new base again, with no change in behaviour.

CoreMediaResourceLoader passes its IFileManager up to the base resource loader and relies on the base for it. The updated base constructor now takes only the media manager, media store, generated resource loader and connection health checker. So I drop fileManager from the base call. I keep it in our own constructor signature so the DI registration stays the same, and store it in a private readonly field for any use in this class. I prefer that to pulling the dependency out entirely, because the loader probably still reads logo files from disk. The same kind of adjustment is needed across the other Core* subclasses whose bases changed.

In LoadIfStyleLogo, logoFilePath is assigned only through TryGetValue. When logoMappings is null, the && short-circuits and TryGetValue never runs, so the compiler can't treat the variable as definitely assigned afterwards. I initialize it to null. That keeps the documented behaviour, where a null mapping table means "not a logo" and returns null without throwing. A test should cover a lookup before any mappings exist (it must return null) and a mapped URL (it must still load the logo).